In the trip comparison, the combined percent for the average-consumption rows is meant to be the mean of the absolute-consumption and CO2-emission percentages. The formula divides their sum by three instead of two, so the figure comes out understated. It should be the true average of the two.

In this block, `tmpPercent` is assigned in the else branch from the sum of two `CalculatePercent` calls. One compares the first and second trip's `GetAbsoluteConsume(liter)`, the other compares their `GetCO2Emission(kg, kmph, factor, averageConsume)`. The sum is then divided by 3. With only two terms, that gives two thirds of the mean, not the mean. It probably comes from an earlier version that averaged three figures. The value then goes into `col[i + 1].Percent` and `col[i + 2].Percent` through `percentFormat`. The fix is to divide by 2. I am not adding a third term, since nothing here names one.

The branch sits behind `if (true)`, so as written the else never runs. `col[i].Percent` takes the shared `tmpPercent` unchanged. The fix still matters, so the formula is correct whenever that condition is revisited. I leave the `(float)` cast and the format string as they are.

A test that makes this path run should feed two known percentages, for example 10 and 20. It should check that the stored value is 15, not 10.